Several scripts reach types through long fully qualified names, such as `global::Game.Slots.InputManager` in the undo handling and `Lanravex.Animation.LoopableAnimation` in the game UI. These are hard to read and out of step with the rest of the codebase. Tidy them into short names without changing any behaviour.

The undo handler in `Game.Undos` plays the undo sound, cancels ongoing movement through `LevelMovement`, and then calls `Undo()` on the input manager. It is the only place in this file that names that component as `global::Game.Slots.InputManager`, while every other type comes in through a using directive. I want to add `using Game.Slots;` and write plain `InputManager`. The `global::` prefix was probably guarding against `Game` resolving relative to the enclosing `Game.Undos` namespace. With the using directive that concern no longer applies, as long as nothing else named `InputManager` is reachable through the file's other usings (`System.Collections.Generic`, `Game.Audio`, `Game.Guidance`, `Game.Levels`, `Game.UI.Game`, `UnityEngine`) or the namespace. That still needs a quick check, because an ambiguity would fail the build rather than silently change behaviour.

The same cleanup applies elsewhere. The game UI script gets `using Lanravex.Animation;` in place of repeated qualified `LoopableAnimation` references. It also swaps a using alias for `HintTutorialCompletedMenu` for a namespace import. Nothing at runtime changes, so there is no new test to write. A successful compile and the existing undo and tutorial flows behaving as before are enough.